The tutorial dialog type that puts its text at the top of the screen is named after a character (captainBeardText), not after what it does. That makes tutorial steps hard to author and read. It should carry a neutral name that says it is a top-aligned instruction, with unchanged behaviour.

In the default branch of the tutorial display code, a step shows the button only when its dismiss type is DismissType.button. The alignment is Top only when dialogType equals DialogType.captainBeardText; every other type goes to Bottom. The logic is fine, but the type is named for a character, and the comment repeats that name. I plan to rename the enum member to instructionTop in TutorialData rather than add a new member next to the old one. Keeping both would leave two names for one layout and invite drift.

A rename has to reach every reference. Other switch cases and the code that loads tutorial data from text or assets may compare against the old name, and I still need to check them. If steps are stored as enum integers, a rename in place keeps saved data valid. If they are parsed by name, the data files need the new spelling too. A test should confirm that an instructionTop step still shows at the top and other types at the bottom, and that the button still depends only on the button dismiss type.